Moving a single edge of a polygon or polyline parallel gives wrong shapes. Unless the moved edge is the closing edge of a closed polygon, its neighbouring edges change direction instead of keeping their own lines. Two-point lines cannot be offset at all: the single-edge move, the per-edge distances move and the plane-based move all fail because the code tries to find a polygon plane. An offset edge should meet its existing neighbours so they keep their direction, and open ends should stay free. A two-point line should be offset within the xy plane.

When one edge is moved parallel, the code sets a previous neighbour only for index 0 of a closed polygon, and a next neighbour only for the last index of a closed polygon. For every other edge, both neighbours stay null, so the raw end points of the offset edge are used. The edges next to it then bend to reach those points. The old comment says this is intended, but it is the wrong result for an edge offset: the neighbours should keep their direction and be cut where they meet the moved edge, probably by the intersection code that runs after prevLine and nextLine are set. A second problem is that GetPolygonPlane throws for fewer than three points. So the two-point branch in MoveEdgeParallel, the two-point branch of the distances overload, and SideOfPlane all fail before they do any work. The old comment in the distances overload says this openly.

For neighbours, I want one rule instead of two special cases. There is a previous edge whenever index > 0 or the polygon is closed, and it is edge (index + EdgeCount - 1) % EdgeCount. There is a next edge whenever index < EdgeCount - 1 or the polygon is closed, and it is edge (index + 1) % EdgeCount. The modulo handles the wrap-around on closed polygons. The conditions leave the first and last edges of an open polyline with a free outer end, as they should.

Two points span no unique plane, so deriving one would be guesswork. I use a fixed z-normal plane built from points[0].z, so the edge is offset within the xy plane at the line's height. MoveEdgeParallel and the distances overload must use the same plane so both give the same result. SideOfPlane needs a matching z-axis normal when PointCount < 3, otherwise the plane-based overload still throws. This means a reference plane facing down reverses the offset direction for a two-point line.

Tests should cover these cases. Moving a middle edge of an open polyline must keep both neighbours parallel to their original direction. Moving the first or last edge of an open polyline must leave the free end at the raw offset point. On a closed triangle or quad, moving edge 0 and the last edge must join correctly across the wrap. A two-point line must offset in xy without throwing through all three entry points, with the sign flipped when the given plane's normal points down. Closed-polygon results for index 0 and the last index should not match what they gave before.